When a player claims a finished tournament's award on the home screen while their account still flags a waiting customer-service message, the flow misbehaves if the server no longer has that message. The award should still be claimed normally whether or not a stale message flag is present.

The existing test only covers a player with no pending customer-service message: it sets the first tournament's endDate, opens TourMenu, clicks claimRewardButton, reloads the World and checks the claim on the home screen. Nothing covers a player record whose customerServiceMessageType is nonzero. In that case the home screen probably tries to fetch the message through GetCustomerServiceMessage. If the server returns an empty object because the message is gone, the client seems to trip on it before or during the award claim. The actual fix belongs in the home-screen message handling, which still needs a look. It should treat an empty response as "no message" and carry on with the claim.

I'm turning the test into a Theory with two cases. Type 0 is no message, and type 3 is a message flagged but missing on the server. I stub GetCustomerServiceMessage with an empty JsonObject for both, so the test pins down that the claim flow behaves the same either way. Only the sample data changes, which keeps the rest of the assertions shared.